The custom Android button renderer is supposed to draw a black border around its "Our Blue" fill, but the border barely shows. The stroke colour is built with an alpha of 1, so it is almost fully transparent. The border should render as solid black.

In this renderer, when `Control` is not null, a `GradientDrawable` is created. Its fill is set from `fillColor` (43, 62, 79), and `backgroundColor` is meant to be the black stroke. That colour is constructed as `new Android.Graphics.Color(0, 0, 0, 1)`. The fourth argument is alpha, so the stroke comes out almost completely transparent against the blue fill. The existing comment already admits this. The fix is to use the three-argument RGB constructor, which gives an opaque black. I prefer that over writing alpha 255 explicitly because it matches how `fillColor` and `textColor` are already built, so the stale comment can simply go.

The sibling renderer whose fill is black has the same alpha-1 stroke and needs the same correction. A separate change in the popup code adds a `DeleteGlobalRef` call after `FindClass` for the `TextView` class. That change is unrelated to the colour fix.

A test, or a visual check, should confirm that the stroke colour's alpha is 255 and its RGB is 0, 0, 0, and that the fill and text colours are unchanged.